The category browse screen throws when no category results come back. It fails on the sort check and again when it opens the first tab. An empty result should show an empty browser without errors, because empty responses can legitimately happen.

Right now the setup reads `categoryResults[0].isCategoryDivisionParsed` to decide whether to sort by `categoryDivision`. Only the first item is checked, and the existing comment admits that an empty list throws at that point. Later, after `await new WaitForEndOfFrame()`, it calls `categoryControllers[0].OnTabClicked()`, which also assumes at least one controller was built. With zero results, both index accesses fail. I'd rather fix this where the index is taken than return early from the method. An early return would skip `transform.SetAsLastSibling()` and whatever else runs in between, and the empty screen should still come to the front.

So I'll add a `Count > 0` check ahead of the first-item check, using short-circuit evaluation. I'll also guard the first-tab click on `categoryControllers.Count`. That second check matters even if results exist, because controllers are probably built per category and might end up empty for other reasons. I'll update the comment too. A test should feed an empty result list and check that no exception is thrown, no tab is clicked, and the object is still moved to last sibling. Non-empty lists should sort and open the first tab the same as before.